In the symmetric matrix editor, clicking a header row or column header does not select that cell, so right-clicking it cannot open the menu for that part of the matrix. Pressing a column header also lets the user drag columns around, which breaks the pairing of row i with column i. Clicking should select the clicked cell, headers included, and columns should stay in place.

The abstract SymmetricMatrixFieldsControl uses the table's default selection, which works by row and covers value cells only. A click on a header row or header column therefore selects nothing that OnCellClick can use to decide which part's menu a right click should open. The same table also lets a press on a column header start a column move. In a symmetric matrix, row i and column i belong together, so moving only a column corrupts what the user sees.

Setting Table.SelectedType to SelectedType.Cells and Table.CanMoveColumns to false in a protected constructor fixes both for every subclass at once. That is better than repeating the settings in each concrete control. I still need to check that OnCellClick reads the selected cell correctly for header positions. A test should confirm that clicking a header cell selects it, that the right menu opens, and that dragging a column header leaves the column order unchanged.